The IFC model code has the same "add it unless it is null or already there, then set the back-link" step copied into every relationship's AddRelated, into the project's context declarations and into the project constructor. The STEP reader also scans quoted strings, including doubled apostrophes, in two separate places. Several public accessors and overloads are probably no longer used, which keeps the public surface larger than it needs to be. I want one shared way to do each of these jobs and the dead members gone. What gets written and parsed must not change.

Each AddRelated (in IfcRelAssigns, IfcRelAggregates, IfcRelContainedInSpatialStructure and IfcRelDefinesByType) does the same thing. It returns if the argument is null or already in the list. Otherwise it appends it and sets the inverse field, which is mHasAssignments, mDecomposes, mContainedInStructure or mIsTypedBy. The declare path in IfcContext does the same with mRelatedDefinitions and mHasContext, and the project constructor guards mRepresentationContexts by hand. On the parser side, the field reader and the text-copying loop each have their own loop to find a closing apostrophe, where a doubled apostrophe stays inside the string. The copies already match, but each one is a place where they can quietly drift apart.

I'll give SET an internal AddNew that rejects null and duplicates and returns whether it added. Callers then set the back-link only when it returns true. A bool return fits better than a guard helper that takes a callback, because each caller's follow-up is a single assignment. In the declare path the earlier early return probably already filters out a null type, so adding a null check there changes nothing. For quotes, a private closingQuote returns the index of the closing apostrophe, or the length if the string is never closed. That is where both old loops stopped, so the field reader can assign it straight to pos, and the copy loop keeps its Math.Min clamp.

I'll also drop members that look unused: GlobalId, HasAssignments, Phase, RelatedElements, RelatedObjects on IfcRelAssociates, Units, IfcSpatialElement.LongName, LinkToString(int), and SET's explicit constructors. SetJsonOptions becomes an empty class. Removing the constructors keeps the implicit parameterless one but gets rid of SET(IEnumerable<T>). I still need to search the whole project, not just these files, for anyone using these members before I delete them. The string output is untouched, so it still uses the backing fields such as mPhase.

Tests should check that calling AddRelated twice with the same object leaves one entry and a correct back-link, and that null is ignored with no exception. They should also cover a project with and without a geometric context. For parsing, I want a quoted field with doubled apostrophes and commas or brackets inside it, plus an unterminated quote at the end of the input. Both should read and write out exactly as before.